The base game's state machine in this bootstrapper module cannot resolve everything it now needs to send a spin to the machine service. There is no registered way to issue the spin request at the bet manager's bet for the current slot, no per-route request GUID bookkeeping, and no condition provider for the slot components. Container resolution should succeed, and each spin should carry a request GUID that stays the same when that spin is repeated.

Today RegisterStateMachine registers ResponseHolder<SpinResponse>, BaseGameStateMachineBehavior<SpinResponse> as IStateMachineBehavior, and GenericGameStateMachine<SpinResponse>, all per lifetime scope. Nothing backs ISpinRequestor<SpinResponse>. The new SpinRequestor class implements that interface. It calls SpinAsync on the spin facade with the bet manager, the current slot id, a GUID from IRequestGuidManager.GetOrCreate("spin"), and the current stage's cancellation token. After a response comes back it clears that route. So I need to register SpinRequestor as ISpinRequestor<SpinResponse>, and RequestGuidManager as IRequestGuidManager. Both go into the slot's lifetime scope, next to the state machine that will probably consume them. The requestor also needs ISpinFacadeProvider, IBetManagerProvider, ICurrentSlotIdStorage and IStageHolder. I still need to check that those are registered somewhere reachable.

The GUID manager has to be per lifetime scope, not per dependency. A spin that is repeated after a failure must reuse the same GUID, because GetOrCreate only hands out a fresh one after Clear. If the requestor got a new manager each time, that reuse would be lost. In the components section I also register ConditionProvider as IConditionProvider, per lifetime scope, next to the footer and bet manager components. Some component in that group probably now depends on it. That needs the TelmeRia.Core.Conditions, Maas.Request and SpinRequestor namespace imports.

A test should build the container and resolve ISpinRequestor<SpinResponse> and IConditionProvider. It should check that one scope shares a single IRequestGuidManager instance and that two scopes get different ones. It should also check that a spin whose SpinAsync fails reuses the "spin" GUID on the next attempt, and that a successful spin clears it.